Every call to GetServerVersion sends a fresh VERSION request to the server, even though the answer cannot change while we stay connected to the same server. Callers that check the version often cause needless round trips. The version should be fetched once per connect or sign-in and reused after that.

Right now GetServerVersion calls Request("VERSION") every time and returns the first line, or an empty string if there is none. The server's version is fixed for the life of a connection, so repeated calls only add network traffic and latency. I want to cache the reply in a field. The natural points to clear the cache are the two methods that assign m_host and m_port: the one that fetches OPERATORS and the SIGNUP method. Either of them may point the client at a different server, so each should reset the cached version to null.

I use null to mean "not fetched yet", which is separate from the empty string a server returns when it sends nothing. That means an empty reply is cached too and is not requested again. I think that is acceptable. GetVersion probably goes through GetServerVersion, but that still needs checking. A test should show that two calls produce only one VERSION request, and that after a new connect or sign-in the next call asks the server again.